The page code uses local variable names that say little or mislead. In the level carousel page, names like `_selectSubject`, `_setSubjectItems`, `_imageButton`, `_image` and `_data` borrow the underscore prefix usually kept for fields, and "subject" is wrong because the data is a list of levels. Sibling pages have the same problem with names such as `ColItems`, `temp`, `io`, `let` and the misspelled `SingUp_Clicked`. Locals across these pages should have short, accurate names. Behaviour must stay exactly as it is.

The method in this page awaits `NetworkServices.GetMasterLevelDetail(IDLevelClass)`. For each level it builds an `ImageButton` with the icon URL and `IDLevel` as its `CommandParameter`, wires `Image_Clicked`, and wraps the button in an `SfCarouselItem`. It assigns the finished collection to `carousel.ItemsSource` once, after the loop. `Subject_Clicked` and `ListView_Tapped` cast the sender or the item data and push `SetSubjectPage`. Nothing here is broken. The problem is the names: `_selectSubject` holds levels, not a subject, and the underscore prefix makes these locals look like fields.

I'm renaming them to `levels`, `items`, `button` and `level`, matching what each value actually holds. I'm not restructuring anything. I'm leaving the explicit type on the collection and the null-unsafe `as` cast in `ListView_Tapped` alone, because changing them would change behaviour or go beyond a rename. In `Subject_Clicked` and the builder loop the name `button` doesn't clash with anything, since each lives in its own scope. The existing comments about a single assignment and an empty list stay true.

The same cleanup goes through the sibling pages so they read alike. There `ContentMenuPS`/`ColItems`/`Button` become `groups`/`items`/`button`, `io` becomes `matches`, `selectednumber` becomes `selectedIndex`, and the audio `let` becomes `player`. Renaming `SingUp_Clicked` touches an event handler name, so the XAML that refers to it probably needs the same edit, or the page will fail to load. I still need to check that. No test should change behaviour. A build, plus a quick tap through each carousel and list, should confirm that navigation is the same.